The test project has grown copies of the same helpers. The access tests and the Tally tests each carry their own way of picking a free loopback port, and the two copies differ slightly. The access tests also keep their own path to the local users file and their own code for hashing a test user's password, even though the shared test host already does this when it seeds the admin. I want these helpers to live in one place that every test class uses, so the copies cannot drift apart. The tests should keep checking exactly the same behaviour as they do now.

Today the access tests class keeps a private `UsersFile` path built from `TestHost.Root`, a private `User` factory that calls the service's non-public `HashPassword` by reflection with a salt from `RandomNumberGenerator`, and a private `FreePort` that binds a `TcpListener` on port 0 inside a `using`. The Tally tests have their own `FreePort`, which calls `Stop` explicitly. `TestHost.SeedUsersFile` repeats the same reflection lookup and builds the same users-file path inline. So there are two port helpers, two hashing routines and two copies of the path. When one copy changes, the others do not.

My plan is to make `TestHost` the single owner of all of this. It gets a public `UsersFile` field next to `Root`. Seeding gets split in two. `WithPassword` gives a user a fresh salt and that password's hash, and `WriteUsersFile(params AppUserDto[])` creates the config directory and serialises the users with an empty roles array. `SeedUsersFile` then just combines them. `TestHost` also needs a public `FreePort`, which is why it picks up the `System.Net` and `System.Net.Sockets` usings and the two test classes drop theirs. I'll keep the behaviour of the Tally copy, which stops the listener before returning the port. A caller in the Tally tests relies on that port being closed and refusing connections. It might seem simpler to leave the access tests their own variants, since they differ a little. But the differences carry no meaning, and keeping them is exactly how the copies drift apart.

Inside the access tests, `WithUsersAsync` still reads the original bytes of the users file first and restores them in `finally`. The only difference is that it now points at `TestHost.UsersFile`, and the anonymous object it used to serialise becomes a call to `WriteUsersFile` with the same three users: chief and viewer active, deputy inactive. The local `User` factory shrinks to building the DTO and passing it through `TestHost.WithPassword`. One small difference is that the salt will now come from a GUID's bytes rather than `RandomNumberGenerator`. Both are 16 bytes, and the hash is still produced by the service's own routine, so sign-in checks in these tests should still match. `ServeUpdate` and the two licence-server tests only switch to `TestHost.FreePort()`.

Edge cases are few. `WriteUsersFile` creating the directory is harmless here, because `WithUsersAsync` has already read the file, so the directory must exist. Returning the same `AppUserDto` instance from `WithPassword` after changing it is fine, because every caller builds a fresh one. Once the local factory is gone, `System.Reflection` and `System.Security.Cryptography` may no longer be used in the access tests, and I'll check that before leaving those usings in.

Other test classes move the same way. The Tally tests use the shared port helper and a shared financial-year seeding helper on `TestHost` in place of their inline `FinancialYear` insert. The register tests lean on a shared `TestHost.AsUser` to run payment verification as a "checker" and then sign the admin back in. They also route imports through a shared `TestData` helper. I still need to confirm that every remaining caller of a local `FreePort` or a hard-coded users path is switched over.

No new test is needed, because this changes only how the tests are built, not what they check. What must hold is that the existing suite passes unchanged. In particular, the sign-in tests inside `WithUsersAsync` must still accept the right passwords, reject the inactive deputy, and leave the users file as they found it. The refused-connection Tally test must still see a closed port, and the update and licence-server tests must still bind their servers to the port they were given.